The tab-separated export row leaves out the item's cost and its creativity lower and upper limits. Users who export the data cannot see or compare these values. They should appear as their own columns after the Ketten text and before the unsigned byte columns.

Right now the row builder appends Riten1 and Ketten1, each followed by its optional second line and a tab. It then loops over bytes 0x102 and 0x103, printing them as unsigned decimals where a zero gives an empty cell. Hiyou, Souzouseilowerlimit and SouzouseiUpperlimit already exist as properties, but they never reach the output. The gap is simply that nobody wrote them into the row. I'll put them right after the Ketten cell so they sit beside the other descriptive fields, and ahead of the raw byte columns.

Each value goes in as ToString() plus a tab. Unlike the byte loop, a zero still prints as "0", which seems right for a cost or limit. I still need to check whether those properties are plain numbers, because ToString on another type could give unexpected text. Any header row or importer that counts these columns probably has to be updated to take the three new ones. A test should build an item with known values and check that all three appear in that order between the Ketten cell and the byte columns, and that the total tab count grows by exactly three.